The home-screen test for the volume sliders and mute buttons does not act the way a user does. It dispatches its own touch events straight into each slider and calls PerformClick on the mute buttons. A user could not reach these controls while the loading overlay still covers the home screen during instrument connection, yet the test presses them anyway. Such a test can pass even when a real tap would be blocked or would land on the wrong view. I want the test to drive the sliders and mute buttons through real screen taps, and only after the home screen is actually usable.

Right now the test has a private Tap helper. It sends a Down and an Up MotionEvent directly into the slider view at a fraction of its width, and the mute toggles are pressed with PerformClick. Both paths skip hit-testing through the window, so neither notices whether something sits over the controls. While the instruments connect, the home screen has a HomeDisableStateView that covers it and fades out afterwards. A tap sent through the screen before that finishes would hit the overlay and not the slider. The old helper hides this completely.

The other tests are moving to a shared Screen.Tap that taps a view as a user would. I'll use it here for the sliders (at 0.8 of the width, as before) and for both mute presses, and delete the local helper so the file has one way to tap. Before tapping, I'll use RunningApp.PumpUntil to wait for the single HomeDisableStateView under home.View to reach ViewStates.Gone, and assert that it does. Waiting on the actual visibility, not on a fixed delay, keeps the test deterministic, and it fails clearly if the overlay never leaves. I still need to confirm that Screen.Tap accepts a fraction argument for the slider position, since the other call sites tap views without one.

The assertions stay as they are. After the slider taps, both instruments' microphone volume goes past 200 and matches, and the bottom slider's value is above 0.75. The first round of mute taps keeps the level but marks it muted on both instruments, and the program card counts as muted. The second round restores the unmuted level. Since taps now go through the real hit path, these assertions also pin down that the overlay is gone and that the slider and mute views really receive touches.